On PC, when a player is using a gamepad and unplugs the last connected pad, the game shows the "controller disconnected" tip but stays on the controller scheme. It should switch back to keyboard and mouse so the player can keep playing. The pause menu should still open, and no "no controllers" screen should appear.

The test PadsComeAndGoWithoutUserBindingOnPc already connects a pad and then pulls it. It checks that the pause menu opens, that UI_ErrorTip reads "Controller \"Pad\" has disconnected!", and that no UI_PlatformNoControllers appears. It never checks which control scheme is active afterwards. It also never puts the game on the controller scheme first, so a fallback to keyboard and mouse would pass even if nothing happened. I'll set MetaManager's scheme to DeveloperSettings.ControlScheme.controller just before disconnecting, then assert that ControlScheme() returns keyboardAndMouse afterwards.

The switch probably goes through the user's settings, since the menu reads keyboard and mouse from settings. That means storage has to be mounted in this test, as the menu does in the real game. I'll call World.MountStorage(null, true) right after NewGame. The disconnect handling itself may still need a look to make sure it resets the scheme only when no joysticks remain.